In the part add/edit window, pressing Enter saves only in the second sheet text box (Txt_Feuille2). Pressing Enter in the first (Txt_Feuille0) or fourth (Txt_Feuille4) box does nothing. Every sheet field should save on Enter, the same way, so users can finish an entry from whichever box they are typing in without reaching for the mouse.

Three KeyPress handlers have the same body: on ChrW(13) they call Enregistrer. Only one carries a Handles clause, and it is on the wrong control. Txt_Feuille0_KeyPress is wired to Txt_Feuille2.KeyPress. Txt_Feuille2_KeyPress and Txt_Feuille4_KeyPress are not wired to anything. So Enter saves only from Txt_Feuille2, and Txt_Feuille0 and Txt_Feuille4 ignore it.

I could merge these into one sub that handles all three controls. That would cut the duplication, but the names already pair each method with a box. So I'll keep the three methods and give each its own Handles clause: Txt_Feuille0, Txt_Feuille2 and Txt_Feuille4 in turn. Each box then has exactly one handler and saves once per Enter. I still need to check that the designer or other code doesn't attach these handlers with AddHandler, because then Enregistrer would run twice. Sheet boxes numbered 1 and 3 probably exist and need the same check. A test should raise Enter in each of the three boxes and confirm Enregistrer runs exactly once for each.